Each test area (world, shop, social, misc) carries its own copy of the same helpers: reading the World scene's state, logging in and clearing the login popups until the map waits for a tap, and moving the server clock forward. The copies have drifted and close the popups in different ways, and the world one can loop without limit. One shared, bounded way to do each of these is wanted, used by every area.

In the world tests, Play.State reads SceneWorld's private "state" field by reflection. Play.Login asserts the login, waits for the World scene, then calls GeneralRoot.popup.ClosePop() while the state is "LoginBonus" and the open popup's name is not "LoginEmpty", and finally waits up to 60 seconds for "Play". That loop has no iteration bound, and it closes popups differently from the shop helper, which taps LeftButtonListener as a player would, compares against GeneralRoot.login.popupEmpty and stops after 20 tries. Play.Later adds seconds to PlayerData's private serverTimeDiff, the same code MiscWorld also carries. Keeping several versions means a fix to the login chain lands in one place only.

I am putting the state reader, a login-to-map helper returning bool, and the clock shift in GameWorld. I use the shop's approach: LeftButtonListener, the popupEmpty carrier check, and a cap of 20. Play keeps its State property because other helpers in this class still wait on "Play" or "Good", so it simply forwards to GameWorld's. Play.Login and Play.Later go away. The world tests then assert on the shared login and call GameWorld.Later, and the shop, social and misc helpers switch over the same way. The world tests should still reach "Play" after login with the factory collection after an hour intact. I still need to check whether anything else calls Play.Login.